Two small problems sit in the registrar browser code. The test for a deleted record is a convoluted comparison of a SqlBinary TimeStamp against null, run through a SqlBoolean cast, and it is hard to trust. The "Új nyilvántartott bejövő irat" task template dialog is created and shown but never disposed. The deletion check should read clearly, and the dialog's resources should be released once the user closes it.

When the detail dialog finds no record for an id, it leaves TimeStamp null, and the browser treats that as deleted. It refills and resets the focus key. Right now this is tested by comparing recDetail.TimeStamp against a null-cast SqlBinary, wrapping the result in SqlBoolean and checking IsTrue. Comparing a SqlBinary to a null SqlBinary yields SqlBoolean.Null, whose IsTrue is false. So as written the check probably never fires for a null timestamp, which is likely a real bug and not just noise. Using the IsNull property of SqlBinary states the intent directly and gives true for a missing record.

In the new-incoming-document path, a TaskTemplateInputCX is created and shown with SafeShowDialog, then dropped without Dispose. Modal forms are not disposed when they close, so each use leaks handles. I'll wrap the dialog in a using block that covers the whole OK branch, since that branch still reads from the dialog. I'll keep the inner indentation unchanged to keep the edit small. A test should confirm that a missing record takes the refill path and that the dialog is disposed after either OK or cancel.